The core document-loading code drives the PDF file reader through methods whose names have nothing to do with what they do. The call that reads the cross-reference table, the one that resolves an indirect object reference, the one that maps a page object number to a page index, the one that fetches the outline root, and the ones that load the Info dictionary, the catalog and optional-content properties all have names that hide their purpose. Anyone reading or debugging the load sequence has to open each method to learn what it does. These should carry descriptive names, with no change in behaviour.

The loader follows the same steps every time it opens a stream. It builds a PdfFileReader and asks it to read the cross-reference data, currently through ShowClient. If that fails, it falls back to BatchBuildImage(reference), which the nearby comment says rebuilds the object structure by scanning the file. On success, the full open path calls UpdateBuilder(password), then SelectAssembly, RegisterOptions and ShowActivator, then UncheckRegistry and ListEmulator. Elsewhere, FindTextFile resolves a PdfCosReference with the security handler, CleanPath turns a destination's page object number into a page index, and GenerateContext returns the first outline dictionary. None of these names reflects what the method does.

The method bodies make the intent plain. The one behind RegisterOptions looks up the trailer's Root reference and throws "Root entry is missing in file trailer." when it is absent, so it loads the catalog. ShowActivator reads the OCProperties entry from the catalog and resolves its D configuration and ON array, so it loads optional-content properties. FindTextFile is called with every kind of reference (Encrypt, Root, OCProperties, D, ON), so it is a general reference resolver. I will name these ReadXref, ResolveReference, GetPageIndex, LoadOutlines, LoadInfo, LoadCatalog and LoadOCProperties. LoadInfo is my reading of SelectAssembly from its place right before the catalog load, and I need to confirm it against the body before settling on the name.

I considered adding well-named wrappers and keeping the old methods for a while. These are internal members of the reader, though, and keeping two names for each operation would keep the confusion in the code. A direct rename of each definition and every call site is cleaner, and the compiler will flag any call I miss. I am leaving BatchBuildImage, UpdateBuilder, UncheckRegistry and ListEmulator alone for now. I have not yet pinned down exactly what each does, and I do not want to guess names for them. They can be renamed later once checked.

Behaviour must not change. The call order stays as it is, including the fact that the second open path, which tracks trailerReference and checks features.EnablePages, calls LoadInfo and LoadCatalog but not LoadOCProperties. That is a difference between the two paths, not something I am introducing, so I will preserve it. The page-number conversions keep their pageNumber >= 0 guard. Resolving a number to a reference still assumes generation 0, as the existing comment notes.

The definitions live in the reader class, along with its own internal uses. The encrypt-dictionary lookups and the catalog and OC-properties code all call FindTextFile and need to use ResolveReference. I also need to search the whole project for any other caller, including partial classes and test helpers, since a missed one would break the build rather than fail quietly.

Tests should confirm that the renamed API behaves exactly as before:
- a normal file opens through the cross-reference path;
- a file with a damaged cross-reference table still opens through the rebuild fallback;
- an encrypted file resolves its Encrypt dictionary;
- a file without a Root entry still raises the same PdfInvalidDataException message;
- outline and link destinations pointing at page objects are rewritten to the right page indices;
- a document with optional content exposes its default configuration after a full open.